Several gameplay behaviours misbehave in ways the job tests don't catch. After a revival with music off but sounds on, the game-over loop keeps playing. With two overlapping stealth buffs, the first timer to end turns off the wrong aura. Help pages set to open on page two start in the wrong place and can't swipe back to page one. The sign hint's fade fails on its first enable, and restarting it stacks loops. A blow that takes exactly the remaining HP should also kill. I want the tests to pin all of these down.

The revival path in CharacterStatus.RestoreDeath stops the third AudioSource and clears its loop flag only inside the branch that checks GameSettings._Options_MusicEnabled. With music off and sounds on, the game-over loop starts at death, but nothing stops it on revival. The stop and the loop reset belong outside that branch, and only the music toggle stays behind the check. In the revive test I turn music off before the killing blow. After the revive decision I check that the third AudioSource is playing exactly when the hero was not revived.

StealthModeEffect stores its particle in the shared StealthParticle field and later removes whatever that field holds. When a second stealth starts while the first is running, the field is overwritten. The first timer then stops the second particle, and the first one keeps emitting. Each coroutine should hold its own particle in a local and remove that one, while StealthParticle can still point at the newest one. I won't change the existing single-overlap tracking of StealthMode here. The test adds a one-second stealth, runs half a second, adds another, and then runs past the first timer's end. Of the last two children under the centre particle position, the first must have emission off and the second on, and StealthMode must still be true. The other buff coroutines seem to leave their removed particles behind, so a delayed Destroy after RemoveParticle is worth adding there too. It is two seconds long, so the test's 0.6 seconds still sees both auras.

ScrollRectSnap sets CurrentScreen to DefaultScreen - 1 and uses it both as the child index and as the content-position counter. The comment next to it says only that DefaultScreen counts from 1 and CurrentScreen from 0. A default of 1 hides this. A default of 2 gives a positive counter, which points the wrong way. I'll split the two: SelectedScreen becomes the zero-based page index used for the ScaleUp animator, and CurrentScreen is its negation. To test it, I set DefaultScreen to 2 on the existing snap, instantiate a copy at the origin, and run two seconds. Page two should be scaled up and the x position should fall in the same -481 to -478 window the forward swipe already reaches. A swipe from 300 to 700 should then scale up page one, scale page two down, and bring x to within one unit of zero. The swipe sequence is now used twice, so it moves into a shared Swipe helper in the Play class.

In alphatween, OnEnable fades alphaToFade before anything has probably assigned it, and the tween target fails. Fetching the CanvasGroup in OnEnable fixes that. StartPulse kills tweens on the transform, but the fade targets the CanvasGroup, so each restart adds another endless loop. It should kill on alphaToFade instead. The test asserts nothing logged "target threw" after entering. It then calls StartPulse twice and expects DOTween.Kill on the CanvasGroup to report exactly one tween.

For the exact-HP case I reduce the last live enemy's HP by its current HP and expect CharacterSystem.IsDead. I still need to look at how the death check compares HP against zero. I want that boundary pinned down whatever the current comparison turns out to be.

These are all observable through the components the tests already reach. No new hooks are needed in the game code beyond the fixes themselves.